Importing collected data from the main window can damage the collected-data file. If the import is cancelled or throws, the file is still rewritten. If the existing file cannot be read, the import goes ahead anyway and may overwrite it. A failed import can also leave its progress dialog open. The file should change only when an import completes, and failures should be logged and reported as not done.

Today Import loads the existing file if there is one but ignores the result of LoadFromFile. The Shown handler awaits importer.Import() and then closes the dialog, with no handling around it. So an exception skips dialog.Close() and escapes through an async void handler. At the end, Tell(store.TouchAndSave(true) && imported) saves before it checks imported, which means a cancelled or failed import still rewrites the file. The fix is to stop early with Tell(false) when an existing file fails to load, so an unreadable file is left as it is. The await goes in a try with a catch that logs to the context, and dialog.Close() moves into a finally. The final condition becomes imported && store.TouchAndSave(true), so short-circuiting skips the save. I'll also give the dialog a message.

To test this I need to call Import, so I'll make it internal. The test should pin down four things. A cancelled import leaves the file's bytes unchanged. A completed import writes both rows. A dropped source table reports "Not done", keeps the file and logs "no such table". A corrupt file stays untouched.